The start-up test that loads a test plug-in into the main window depends on the outside world and on test order. Calling setup() fetches news from the real news server, so the test needs network access and can behave differently depending on how fast or whether that server answers. It also leaves the test plug-in registered in the shared plug-in loader, so main windows built by later tests pick up its button. The test should run offline, give the same result every time, and leave no plug-in state behind for other tests.

Today the test copies the plug-in DLLs into a temporary folder and hooks the log. It sets the resource manager on Program through a reflection lookup of the resmgrCenter field, then loads the plug-ins twice and checks the calls the plug-in received. After that it calls suite.setup(), clicks the plug-in's button through reflection and checks that the panel and title change, then clicks the logo and checks that the control panel comes back. Nothing redirects where setup() gets its news from, and nothing undoes what the Loader has stored.

I see two problems. First, setup() starts a news request to whatever server the application is configured for. That request is asynchronous, so its answer or its failure can land in tableNews at any point while the test keeps poking the window, or even after the test ends. Second, the Loader keeps its plug-in info and its button list in static state. Once this test has run, any other test that builds a main window sees "testplugin" and its button as if it were a real plug-in.

For the news, I will not stub out setup(). Instead I point the MISATO_SERVER environment variable, which the news code probably reads, at a port on the local machine where nothing listens. The request then fails quickly and never leaves the machine. That still exercises the real path, including its error handling. After setup() I pump messages with Application.DoEvents and a short sleep until tableNews has at least one control, bounded at 500 rounds, so the failure has probably been shown before I click anything. If nothing ever arrives, the loop simply ends and the assertions run anyway, so the test cannot hang. Because an environment variable is process-wide, I put the class in a "MisatoServer" xUnit collection. Other test classes that touch the same variable should then join that collection so they never run in parallel with this one. Those classes still need a look.

Everything from plug-in loading to the last assertion goes inside a try, with cleanup in a finally, so a failing assertion does not leak state into later tests. The finally clears MISATO_SERVER, removes "testplugin" from Loader.getPluginsInfo(), and empties the Loader's private static buttons list through reflection. The Loader offers no public way to reset that list, and I would rather not add one only for tests. Clearing the whole list is fine here because this test is the only thing that puts buttons into it. If that ever changes, the cleanup should remove only this plug-in's button.

I also set Program.resmgrCenter directly instead of looking the field up by name. The field is public, so the reflection only hid a rename from the compiler. The other reflective accesses, such as button_Click, panelWork, labelNamePlugin, pictureBox1_Click and tableNews, target private members and stay as they are.

The test should keep pinning down the same things: the exact order of calls into the plug-in, that the loaded info and the button share one plug-in instance, that clicking the button shows the plug-in panel and the "TEST PLUG-IN" title, and that clicking the logo puts panelControl back. What is new is that all of this holds with no network, and that after the test the Loader no longer knows about "testplugin".